The bot builds its download and files folder paths with hard-coded Windows backslash separators. On Linux or macOS, Chrome's download directory and the folders the program polls and moves from end up wrong. The bot should locate these folders correctly on any OS.

Right now Main builds folderDownload by concatenating Environment.CurrentDirectory with "\\download", and it passes CurrentDirectory plus "\\files" to Utils.Utils.Move. On a non-Windows system the backslash is an ordinary filename character, not a separator. So these resolve to a sibling name rather than a subfolder. The ChromeController sets download.default_directory with the same concatenation, and the comments on both sides say the two must match. I switch every one of them to Path.Combine with the folder names "download" and "files" so the platform separator is used.

Fixing only one side would make Chrome write where Program never polls, so the Chrome options change at the same time. I use Path.Combine instead of Path.DirectorySeparatorChar concatenation because it is clearer and handles a trailing separator on the base. Utils.Move, Pikbest.Download and any other code that builds paths with backslashes probably need a look too. A test should check that both callers produce the same combined download path, and that it is a subdirectory of the current directory.